When several pharmacy users save medicine returns at the same moment, a user can get back a different user's return as the answer to their own save. Each save should always answer with the return that this user actually saved. Without that, staff may print or act on the wrong return.

The ReturnMedicine web method keeps its result in a public static ArrayList, arrReturn, on the page class. It assigns the procedure's output to that field, commits, and then reads arrReturn[0] back out. Because the field is static, every concurrent request shares it. A second request can overwrite the field between one request's assignment and its read, so that request answers with another user's return. The fix is to make arrReturn a local variable inside the method. Wrapping the field in a lock would also work, but it would serialize all saves for no benefit, because nothing else needs the shared value. Probably nothing else reads the field, but I still need to search for other references to it before removing it.

The test fires ten concurrent saves, each from its own signed-in session and each with a unique random MRN number. It checks that each response's single row carries that call's own mrn_no, in order. That pins down the cross-talk directly. The existing rollback test should keep passing, because the transaction handling around the call does not change.